The file-based cache does not behave like a proper ObjectCache. When an entry already exists, AddOrGetExisting with a CacheItem hands back the new value instead of the stored one. The key/value overload returns a CacheItem object rather than the cached value. A CacheItemPolicy with a SlidingExpiration is ignored, so the entry lives on the absolute expiration alone and reads never extend it. Creating named caches from several threads at once can also race. Callers who swap the memory cache for the file cache need the same semantics for these cases.

The constructor looks up `instances` by name and adds a new FileCacheItem when none is found. The check and the add are separate steps with no lock. If two threads create the same named cache together, both can miss the lookup. One `Add` then throws, or the two callers end up with different items. Putting the whole lookup-or-create step inside a lock on `instances` closes that gap at little cost, because it only runs at construction.

In `AddOrGetExisting(CacheItem, policy)`, the branch for an existing key builds its result from `value.Value`, which is the incoming item. It should use `cacheObj`, the stored object. The string overload passes on the whole CacheItem as an object. It should unwrap `.Value` so the return matches the ObjectCache contract. A test can set "kept" to "old" and then call both overloads with "new". Each should return "old".

Sliding expiration is the larger gap. `Set(key, value, policy)` only forwards `policy.AbsoluteExpiration`. I will keep the absolute path when `SlidingExpiration` equals `ObjectCache.NoSlidingExpiration`. Otherwise the first expiry is now plus the span. After that call I record the span on the stored model through `currentcahce[key]`, which needs a new SlidingExpiration property on FileCache_Model. A default of zero means "not sliding", so entries made by other paths keep their current behaviour. In `Get`, on a successful read from the file, I reset `ExpirationTime` to now plus the stored span. This updates the in-memory model only. That is probably enough, because the expiry check in `Get` probably reads the same model, but it needs a look. I also need to check whether the other `Set` overloads replace the model or reuse it. If they reuse it, an old sliding span could stay on an entry that was later set with a plain absolute time.

The test should set a two-second sliding entry and read it after roughly 1.2 s. It should read it again after another 1.2 s, when an absolute two-second entry would already have expired, and the value should still be there. After 2.2 s with no reads, `TryGet` should return null.